A scrolling layer in auto mode, such as the sky, barely moves. Instead of drifting steadily at autoSpeed, its texture offset stays near zero frame after frame. Auto-scroll should build up over time, adding to the layer's movement-based scroll rather than replacing it.

In the auto branch of Scroll's update, the texture offset is set to a new Vector2 of autoSpeed * Time.deltaTime and -0.001f. That is only one frame's worth of movement, set fresh every frame. So the offset never builds up. It hovers at a tiny value and drops whatever the movement-based scrolling had set. Meanwhile lastX is shifted by the same amount, which I keep as it is. The fix is to add autoSpeed * Time.deltaTime to the existing offset value and then apply that sum. The auto drift then stacks on the offset that the horizontal movement probably also updates. The header comment should say "moves the offset" instead of "sets".

The test loads level 2, 1, finds "Sky", turns on auto with autoSpeed -1 and waits one second. It then checks that the _MainTex offset's x is below -0.5. The loose bound allows for frame timing and any small movement, while still failing badly under the old per-frame value.